The appointment search endpoint, GetAppointmentSearchedList, still binds the request and its results to the older AppointmentSchedulingNew front-office type. The rest of the appointment scheduling code is moving onto the AppointmentScheduling type. The search list should accept and return that type, so that search criteria and results use the same model as the rest of the module. Nothing else about the endpoint should change: the organisation and store location scoping from the session, the optional employee sub-location filter, and the encrypted response shape all stay as they are.

Today the action reads the raw request body and deserializes it into Core.Business.FrontOfficeBE.AppointmentSchedulingNew. It stamps OrgId and StoreLocationId from the user profile in the session. When the "Hrm.IsFilterEmployeeSubLocationWise" setting is true, it also sets EmployeeStoreLocationId. It then passes the object to AppointmentSchedulingClient.GetAppointmentSchedulingList and returns the list as encrypted JSON. The status is 1 with "Success" when the list has items, and 0 with "No record found!!!" when it is empty. The only thing tying it to the old type is the type itself, used in three places: the local variable, the deserialize call, and the result list.

I am replacing the type in all three places with Core.Business.FrontOfficeBE.AppointmentScheduling. Wrapping or mapping between the two types would keep the old model alive for no gain. The other controller's GetAppointmentSearchedList is switching to AppointmentScheduling the same way, so this one is not left behind. For this to compile, GetAppointmentSchedulingList must take and return AppointmentScheduling. I still need to check the client's signature. AppointmentScheduling must also have OrgId, StoreLocationId and EmployeeStoreLocationId, which I also have to confirm.

The risk is in the JSON. If a property name differs between the two models, or a field exists only on AppointmentSchedulingNew, Newtonsoft will silently drop it. Criteria the front end sends could then stop filtering without any error. A test should post a typical search body and check two things. The org, store and employee location values must come from the session. Results must serialize with the fields the page expects. The test should also cover both the empty-list status and the non-empty status.